Each call to `_GetDataValue()` on this struct hands back the same shared object and overwrites its fields. A value someone got earlier silently changes when the struct is converted again, for example after `counter` or `edition` changes. Every call should give an independent Data value that reflects the struct at that moment and is never altered by later calls.

Right now `_GetDataValue` writes `counter`, `edition`, `chandle` and `resource_ids` into `__origStructValue` and returns that same readonly field. The doc comment on the field says so openly. All four fields are written on every call, so no stale field is left behind. The real problem is aliasing. Any caller that keeps a returned `StructValue`, such as a cached request payload or a list of snapshots, holds a reference that the next conversion rewrites. Two conversions of different states end up as one object. I could tell callers to copy the result, but that pushes the burden onto every user and is easy to forget.

My plan is to build a fresh instance with `CreateEmptyStructValue()` and fill that instead. I still need to check that this gives an empty struct of the right definition, probably the same way `__origStructValue` is made. I keep `__origStructValue` because other members may still use it, and I update its comment so it no longer claims to be the return value. The nullable `edition` and `chandle` are still set through `BindingsUtil.ToDataValue` when unset, just as before. The snake_case key `resource_ids` stays the same. A test should call `_GetDataValue` twice with a field changed in between. It should check that the two results are distinct objects and that the first still holds the old values.